Two legend-related behaviours of the map viewer have no test coverage. Picking a different colour scheme in the scheme combo box rebuilds the grid layer, and the contour lines should still be drawn above the grid afterwards rather than hidden beneath it. Users should also be able to give a legend layer a custom icon by choosing an .ico file from the toolbar. Both should be pinned down by tests so that a regression is caught.

The contour test opens the viewer and checks that the 1100 contour starts at x = 175. It also checks that the legend still holds a valid handle for `handle_contour`. It stops there, so nothing checks what happens when the user changes `cb1`. Since a new scheme rebuilds the grid layer, the rebuilt layer may be added on top of the contours. I'll select index 2 in `cb1`, which assumes the combo has at least three entries, and assert that `handle_contour` is the last entry of the legend's `Map.Order`. That comparison treats the last entry as the topmost layer, which the comment ties to "drawn on top". I still need to check that this ordering convention actually holds in the legend control. Checking `Map.Order` is a direct check of draw order. It beats re-reading contour geometry, which wouldn't reveal being covered.

For icons, I'll extend the existing legend menu test and rename it `LegendMenuAddsRenamesMovesAndRemovesGroupsAndSetsIcons` so the name covers the new step. After the rename step, I press the `SetLayerIcon` button on `toolBar2`. The file dialog gets answered with the first .ico found in the `Icons` folder under `Application.StartupPath`. Then I assert that the selected layer's `Icon` is non-null. One edge case is that the test assumes that folder exists in the output directory with at least one .ico; otherwise `Directory.GetFiles` or indexing `[0]` throws. The icons probably need copying to the build output, which still needs a look. The button must also act on `legend.SelectedLayer`, which the rename step has just used.